Two lease bugs need fixing. When saving a brand-new lease fails and the transaction rolls back, the object still carries an ID that was never committed, so a retry behaves as if the lease exists. Separately, reading the lease's Description never returns and overflows the stack.

The Description getter returns this.Description, so every read calls itself until the stack overflows. The lease has no separate description field that I can see being used here, and the lease number held in _strLeaseNumber is the natural human-readable label, so the getter should return that. I still need to check what callers expect from Description, probably a display label.

In the save routine, the lease ID is presumably assigned partway through the transaction when an insert happens. When cancel is set, the finally block rolls back the connection, but _lLeaseID keeps the value. I'll record whether the lease was new at the start, meaning _lLeaseID equals DG.DB.Utils.Basic.IDNull. After rollback I'll reset it to IDNull only in that case. Existing leases keep their ID. A test should force a failure on a new lease, then check that the ID is IDNull and that a second save inserts. It should also check that reading Description returns the lease number.